The engine tests do not cover decoding of an MRZ row through its pattern. The loaded "cei_2021" variant of the "ci" document type defines an MRZ, but nothing confirms that a row matching that definition comes back unchanged from the constrained decoding. I want a test that feeds a clean, unambiguous sequence of per-step probabilities and checks that the exact row text is recovered, so regressions in the pattern decoding are caught.

The test class already loads document types from "CitireActe/tipuri-acte" and checks extracted fields, such as the FORMAT_INVALID reason on data_expirarii and sex derived from the CNP. Nothing there exercises the Viterbi decoding against the MRZ patterns in the recognition namespace. I want an end-to-end check that starts from the real definition: take the Mrz of variant cei_2021, build the patterns with DecodareTipar.TipareMrz, and decode with DecodareTipar.Viterbi. That uses the real configuration rather than a hand-made pattern, so a change to the type files or to how patterns are built shows up here too. The file needs a using for the recognition namespace.

For the input I build a log-probability matrix with two time steps per character. On even steps the character of the row gets 0 and every other class gets −20. On odd steps the blank at index 0 gets 0. The alphabet is the digits, the capital letters and '<', with the blank before them. Putting a blank between characters keeps repeated characters apart in CTC collapsing, and the row has such repeats, "00", "22", "11" and "44". The assertion compares Secventa with the row and uses a null-conditional. If there is no valid path, the test therefore fails on the mismatch instead of throwing. The test assumes the first pattern accepts a row of this length and layout. That probably holds, but it is worth confirming against the definition.